When one order fails while the accepted orders are being updated, the screen throws a generic exception and the operator gets an unhandled error instead of a clear message. Also, after the accepted-orders list refreshes, focus often lands on the wrong row. The failure should be shown as a normal error message, and the operator's selected row should be kept after a refresh.

In the update loop, the catch block calls trans.Rollback() unconditionally and then throws a new Exception with "Erro ao atualizar pedidos" and the original message. The comment already says earlier orders keep their result and later ones stay unprocessed; that comes from leaving the loop, not from the throw itself. Throwing is what makes the failure surface as an unhandled error. I want to keep the same stop-at-first-failure behaviour but report it through ControlMessage.ShowMessageError and then break. The rollback also needs a guard: if the transaction has already ended, calling Rollback would raise again inside the catch and hide the real error. So I check trans.IsActive first. Catching and continuing with the next order would change the agreed behaviour, so I don't do that.

The focus problem comes from taking GetFocusedDataSourceRowIndex() and assigning it back to FocusedRowHandle. A data-source index and a row handle are not the same thing once the view is sorted, grouped or filtered. Both the refresh in the finally block and the spot that reads lineahandle should use FocusedRowHandle. I should still check how lineahandle is used later. A test should fail one order in a batch and confirm that the earlier orders are committed, the later ones are untouched, and a message is shown. It should also sort the grid, refresh, and confirm focus stays on the same row.